Only one-to-one chat windows can send files today. The send-file button, the list of outgoing files and "resend" on a failed file in the chat history all work in a single chat but do nothing in a group chat, so group members cannot share files from the chat window at all. Every chat window, group or single, should be able to pick files, show their progress and resend failed ones. Large files should still go peer-to-peer when that is possible (a single chat whose contact is online), and otherwise files should be uploaded and sent offline.

Right now the base chat mediator has a `RegistFileTransfer` that does nothing. `RegistSubMediator` calls it only when `CheckIsFileTransfer()` is true. The real work lives in the single-chat mediator's override and its private helpers. That override builds a `FileSendViewModel`, binds its items to the window's list, hooks the send-file button, and registers for `FileReSendMessageParam` on `MessengerTokenEnum.FileReSendMsg`. There, `CheckIsFileTransfer` returns a constant true. A separate online-status lookup in `SendFiles` decides whether large files go online or offline. Group chats never reach any of this, which is why they have no file sending.

The `FileSendViewModel.SendFile(files, canTransferOnline)` API already covers both cases: online transfer when the flag is set, offline upload otherwise. So the missing piece is wiring, not sending logic. I'll move the whole setup into the base mediator and call `RegistFileTransfer` every time instead of gating it. `CheckIsFileTransfer()` changes meaning. It stops saying "is file sending available" and starts saying "can large files go online right now", and it is read at the moment of sending. The single-chat override then returns whether the contact's status is not `UserState.Offline`. That replaces the inline lookup and keeps the behaviour the same for single chats. The base default, probably false, means group chats always send offline. I prefer this to a group-chat copy of the same code, because the handlers were never specific to single chat.

The base class reaches the window's controls through `chatWindow`, so the chat window interface needs `BtnSendFile`, `FileSendListView` and `SendFileDockPanel`. Each concrete window must expose them. The group chat window probably needs the controls added to its XAML, and that still needs a check. For cross-thread marshalling I'll use `_viewUI.Dispatcher` instead of the single chat's `_ui`.

The resend message arrives on a background thread and every open chat window receives it. The `TargetId != _targetID` guard has to stay, or every window would try to resend. When `IsNeedSendFile` is false, the file message is re-sent with `SendMessage(false, CopyDataHelper.GetFileDecode(...))`. Otherwise the path is pushed back through `SendFiles`. Both paths go through `Invoke` so they run on the UI thread. `SendFiles` still rejects empty selections via `CheckIsSendFile`. It shows the dock panel only when the view model reports something was queued.

Collapsing the send list also has to move. The single chat listened for `LocalCmdType.CHANGE_CHAT_WINDOW_SISE`. In the base I'll add that notification to `LstNotification` and handle it in `RefreshUI`. The panel collapses only when the body is a `ChangeChatWindowSizeArgs` for this `_targetID` with `PageState.隐藏文件发送列表`. The single chat must drop its own registration and handling so the notification isn't listed twice. `Dispose` already unregisters the Messenger. When a view model exists, it also has to detach the button handler and call `_fileSendViewModel.Cleanup()`. Since registration is now unconditional, the null check is mostly defensive.

Tests should cover these cases:
- A group chat window shows a working send button, and its files go out with the online flag false.
- A single chat passes true or false depending on the contact's status when the button is clicked.
- A resend message for another target is ignored.
- A resend with `IsNeedSendFile` false re-sends the message without uploading.
- The panel collapses only for the matching target and page state.
- After `Dispose`, clicking the button or sending a resend message has no effect.